When a question has no mark at all (an empty mark field rather than "NA"), its sort value stays empty. Sections then fail to sort numerically when all marks are calculated. An unmarked question should count as 0 for sorting, the same as NA.

Each row added to dtQs gets a Marks1 value taken from marksdata[5]. Any "NA" in it becomes "0", so CalcAllMarks can sort sections numerically. A mark field that is simply empty, like '3@C@31@6@7@@N', goes through Replace unchanged and comes out as "". An empty string is not a number, so the numeric sort probably breaks or misorders that row. The fix is to map an empty mark to "0" before the NA replacement, with a conditional in that same spot. The raw mark column should still carry the empty value, so only Marks1 changes. I also update the comment so it mentions the no-mark case.

A test should add a status-1 record whose only question has an empty mark. It should check that the row's output columns read "0|N|7", the same result an NA mark gives.